The polygon editing code in the Inversion2D editor no longer builds against the current GameWork framework. It imports namespaces that are gone (GameWork.Language, GameWork.Control, Inversion2DCode). It also uses LineEndPointCollisionFlags member names that have been renamed. The vertex-move check must compile again and behave as before. A vertex must not be dragged to a spot where one of its two adjacent edges, or the path it travels from its old spot, would cross another edge of the polygon. Without this, the collision and polygon editing tools cannot be built or used.

When a vertex moves, the code builds up to three proposed segments. The first runs from the previous vertex to the new location, and the second from the new location to the next vertex. The third is a pseudo-edge from the vertex's current position to the new location, which catches a vertex passing through an edge. Each segment goes to EdgeWouldIntersect, skipping prevVertIndex and nextVertIndex, together with a set of endpoint flags. Those flags use the old framework names: END_POINTS_INTERSECT_PLUSX_ONLY, START_POINTS_INTERSECT_PLUSX_ONLY and INTERSECT_MINUSX_ONLY. The framework now names the endpoints by position on each line instead: Line1_Start, Line1_End, Line2_Start. The old names no longer resolve, so the build fails. The dead using directives fail for the same reason.

I will map each old flag to its new name and keep every combination otherwise the same, rather than rethink what each edge should pass. For the previous edge the new location is the end of the first line, so the old end-point flag becomes Line1_End. For the next edge the new location is the start, so it becomes Line1_Start together with Line2_Start. The pseudo-edge keeps all three. The comment about why the flags differ between the two edges still holds, because it speaks of start and end points, not the old names. What I must not do is widen or narrow the flags. If I did, a neighbouring edge that only touches the new location could start reporting hits, or a real crossing at an endpoint could be missed.

The rename has to happen across the editor. Other editor code needs the same treatment, such as EAxis members and EEditMode.TOTAL becoming Count. The remaining call sites still need a pass. Tests should pin down three things: dragging a vertex straight across a non-adjacent edge is rejected, a plain move inside the polygon is accepted, and the two adjacent edges are never reported as hits just because they share the moved vertex.